The media-share client's view models and models carry leftover clutter: fully qualified names where a short one works, locals that are assigned and never read, empty regions and classes, and redundant calls. Clean these up so the code reads plainly, without changing behavior.

In this view model, WaitForAnimation_ThenUpdateAndPlay spells out System.Threading.Tasks.Task.Factory.StartNew even though the short name appears usable here. Cleanup assigns ActiveMediaPlayer to a local named temp that nothing reads. Neither affects behavior. They are noise. I shorten the call to Task.Factory.StartNew. Before building, I need to confirm the file has a using for System.Threading.Tasks and that no other type named Task is in scope. I drop the temp local. I think the getter for ActiveMediaPlayer has no side effects, but I'll check, because reading it may have done something Cleanup relied on.

The same sweep covers neighbouring files. That means an unused System.Linq using, a lang variable that is always null in EmulateLocalization, a ToString() on what is probably already a string resource, a needless local in MediaFile.Copy, and an empty nested class and empty region. No behavior should change. Existing tests, if any, should simply keep passing. Worth checking by hand: media still plays after the animation delay, and Cleanup still clears SelectedMediaFile.IsMediaSelected.